When the server reports a quest completion, the client checks the wrong return codes. The completion event, the tip and the sound, and the "busy" tip as well, fail to trigger when they should. The client should react to the server's task-finished and player-state-error codes. That way players actually see when they finish a task, and see when they can't finish it because of their current state.

Right now ParseRequestCompleteTask compares cmd.ret against ErrorCode.ERR_SUCCESS to fire TASK_COMPELETE, show tip 12001 and play UICLIPS_DACHENG. The busy branch compares against QuestReturnType.RETURN_BUSY to show tip 12009. The server probably now answers this notify with ErrorCode.ERR_TASK_FINISH on completion and ERR_TASK_PLAYERSTATEERR when the player's state blocks it. So neither branch matches. Mixing a QuestReturnType value into an ErrorCode comparison is also suspect. I'll switch both conditions to the ErrorCode members and keep the tip IDs and the event name as they are. Any other code the method has outside this branch stays untouched.

This goes alongside the protocol gaining QUEST_TYPE_SIDE (value 10), with serializer read/write support and TaskUI filtering the branch page on it. Those pieces are already in hand. A test should feed a notify with ERR_TASK_FINISH and check that the event fires with the quest_id. It should also check that ERR_TASK_PLAYERSTATEERR shows 12009 and that ERR_SUCCESS no longer triggers completion.